In the per-domain cost gauges, the overhead ("سربار") entry is added under the code "G3", which probably collides with another gauge's code. It should have its own code so that overhead shows as a separate gauge and is not mixed up with or replacing another cost.

When building ListViewGaugeCostStonInDomain, the code works out DailyPrice from the workstation's time price (GetTimePrice for ViewCostWorkStation.ID and ListCostDomainID) multiplied by viewCost.TimeCount. It then adds a clsViewGaugeCostStonInDomain entry labelled "سربار" with viewCost.MablagSarbar. That entry is tagged "G3". Gauges are probably matched to their display slot by this code, so if another cost entry already uses "G3", the overhead either overwrites it or is looked up as the wrong item. The fix is to give the overhead entry "G4". The label, amount and DailyPrice calculation all stay exactly as they are.

I still need to check that nothing else in the method or its consumers already uses "G4". I also need to check that whatever consumes these codes expects overhead under "G4". A test should build the list and assert there is exactly one entry per code, with the overhead values under "G4".